Calling AlexaLog sends every later ordinary Log call into the Alexa extension log file, and that lasts until the logger's constructor runs again. Regular log output should stay in its usual file. Alexa messages should still go to their own separate file.

Right now AlexaLog, while holding _locker, assigns the Alexa file path (SeltezaAlexaExtensionLog.txt in the profile folder) to the shared static LogPath and then appends to it. LogPath is the field that Log writes to. That means one Alexa call leaves LogPath pointing at the Alexa file, and normal log lines go there until a constructor resets it. The existing comment even describes this, so it is an accepted side effect rather than something by design. One fix would be to save LogPath and put it back after the append. A local variable is simpler: AlexaLog never needs to touch shared state, so a failed write or early return cannot leave LogPath in the wrong place.

I'll build the path into a local alexaLogPath and pass that to File.AppendAllLines. The timestamp format, the lock, and the catch that swallows write failures all stay as they are. I should still check whether any other code relied on LogPath changing after AlexaLog, though that is probably unintended. A test should call AlexaLog and then Log, and assert that LogPath is unchanged and the Log message does not end up in the Alexa file.